Many items on the main window's menus do nothing when clicked. These include the three deleted-ingredient checks, the parts search and parts list, restore from backup, the tax-included/excluded setting, the manufacturer details, and the data, cost-breakdown, nutrition-breakdown, old product data and food label pages for homemade ingredients, parts and products. Users see the entries but get no result. Each item should do what its label says: run the check, filter or list parts, restore data after confirming, save the setting, or write and show the page for the selected row.

Right now the menu items exist on Form1, and this part of the class declares their fields, from パーツの検索EToolStripMenuItem through 製品データ旧ToolStripMenuItem, plus ListBox10 and ListBox11. Nothing responds to their clicks. The constructor wires only Closing and then calls InitializeComponent. I will drop those declarations from this part, probably because they belong with the designer's. The two checks 削除原材料使用自家原 and 削除原材料使用製品 get explicit Click wiring after InitializeComponent. The other handlers follow the designer's naming, and whether InitializeComponent already hooks them still needs a look.

Most of the work already lives in Module1. The three deleted checks just call Genzairyo_, Parts_ and Item_Load_Include_Deled_Check. The parts list calls Page_Write with "パーツ一覧", File7 and File11, then navigates WebBrowser1 to File11. For the eleven page items I add one private helper, Page_Show. It takes the page kind, the list, the data and page files, and the noun to name in the prompt. I prefer that to eleven near-copies. It treats the text before the first comma of the selected row as the code, and it passes ComboBox2 equal to "原価等非表示" and ComboBox3 equal to "熱量等非表示" as the two hide flags. ListBox2 also holds purchased ingredients, so there it refuses any row without JikaAddWord. With nothing valid selected, it shows the noun followed by "を選択してください。" and writes nothing.

The parts search asks for a keyword through InputBox. A cancelled box also returns "", so an empty answer gets the message "検索する文字を入力してください。" and leaves the list alone. Otherwise I reload with Parts_Load and remove every row whose code and name both lack the keyword. I loop over a copy of ListBox7.Items because removing while enumerating the live collection would throw. Before splitting on the comma I strip HalfItemAddWord, so the marker after the name never matches a keyword.

The restore first checks that BackUpDir exists and says "バックアップデータがありません。" if it does not. It then asks YesNo before overwriting. CopyDirectory runs with overwrite on, and afterwards the item, part and ingredient lists are reloaded so the window shows the restored data. Any exception is shown as a message box instead of escaping the handler.

The tax setting reads the config and shows the current Config1. It stores "税込み" on Yes and "税抜き" otherwise, writes the config and confirms. For the manufacturer, Config4 holds name, address and contact joined by "<>". I append "<><>" before splitting so an empty or short value still gives three defaults. Then I prompt for each part and join the answers back. This needs the Microsoft.VisualBasic.CompilerServices using for Operators, Conversions and ProjectData.

Tests should click each item with a fixed data set. For the checks they should pin the counted-item messages and the rows placed in Form17, Form24 and Form16, for example J002, P002 and I002, whose entries point at codes found nowhere. They should also pin that the search keeps only matching parts and that an empty keyword changes nothing. Other cases are the page files for a selected row, the prompt when nothing or a purchased ingredient is selected, the restore overwriting data, the Config1 and Config4 values after answering, and the cost ratio differing between tax-included and tax-excluded settings.